In CharaSelectScene, FindScrollItemList returns a position in the scroll list, but its local result variable is named `ui`. That reads like a UI object rather than a list position. It should have a name that says plainly it is the found index, with lookup behaviour unchanged.

FindScrollItemList walks m_scrollListEZGUI from 0 up to Count. It casts each entry to UIListItemContainer, takes the item component, and compares its m_Info Charatype, productType and ID against the arguments. On the first match it stores the loop counter and breaks. If nothing matches it returns -1. The value it holds is an integer position, yet it is called `ui`. Nearby locals like container and item really are UI objects, so `ui` suggests the wrong thing to anyone reading callers or the loop.

I am only renaming the local to `index`. I am not restructuring the method, for example by returning i directly from inside the loop, because that would change more than the naming problem needs. The rename keeps the same initial value, the same assignment point and the same return. The -1 not-found result and first-match behaviour therefore stay the same, and callers need no changes. No test is needed beyond the existing behaviour: a matching entry returns its position, and a missing one returns -1.